The exchange-form tests cover GAEB only in its XML form. An LV is exported through the export form and read back through the import form, but the GAEB 2000 and GAEB 90 readers and writers are never driven that way, so a regression in either would go unnoticed. The same round trip should run for all three GAEB formats: export, import into a new project, and the same positions with number, unit, quantity and long text. For GAEB 90, which carries plain text only, the long text should be compared as plain text.

Today the test class has one fact, GaebXmlLvComesIntoANewProjectWithItsPositions. It exports the LV built by MakeLv through FormLvExport with DataExchangeFileFormat.GaebXml hard-wired, sets the LV type and picks schema version "3.3" from comboBoxSchema, then clicks "Prüfen". It then opens FormLvImport, again fixed to GaebXml, on the written file. After the import it checks the positions' units and quantities, and it compares the first position's long text to the formatted HTML string "<p>Beton <b>C25/30</b> liefern</p>". Both older GAEB formats go through the same forms, but no test touches them.

The simplest way to cover them is to make the existing round trip a theory rather than copy it twice. Export gets an optional format parameter that defaults to GaebXml, so any other caller in the file keeps today's behaviour, and the form is constructed with that format. The import form also takes the format from the theory data. I use three InlineData rows: GaebXml with "3.3" and lv.x83, Gaeb2000 with lv.p83, and Gaeb90 with lv.d83. The file endings match what each format usually writes, so the import form's preview and detection see a plausible file.

The version choice is XML-specific. The schema combo lists GAEB.Schema.Version items, and the export form for GAEB 2000 or 90 probably has no such combo, or fills it differently, in which case FormDriver.Find would fail. So a null version means "leave the form's schema alone", and only a non-null version looks up comboBoxSchema and selects the matching ShortDisplay. Passing null for the two older formats is clearer than inventing a dummy version string. I keep the test's name generic, GaebLvComesIntoANewProjectWithItsPositions, and update the class summary from "GAEB XML" to "GAEB".

The long-text assertion is the real edge case. GAEB 90 carries plain text only, so the bold run and paragraph markup cannot survive, and the HTML comparison would fail for that row even if the reader works. One option is to branch the expectation on the format. I would rather assert something all three formats must satisfy: convert the stored internal text to plain text with Global.InternalToPlainText, using a ParseParams built from the AvaError, then trim and compare to "Beton C25/30 liefern". That needs the LanbeVio.AvaText and LanbeVio.Logics.Parser usings. The cost is that the XML row no longer pins the bold markup. That is acceptable here, and a comment says why the check is plain text.

Trimming covers trailing line breaks or spaces that the older formats may add, since their text comes in fixed-width lines. Position numbers, units (m³, m²) and quantities 12.5 and 40 stay as they are, because all three formats carry them. The m³ unit may be a problem for GAEB 90's character set. If that row fails there, it points to a real export or import issue, not to a test issue, and I will check it when the theory runs.

What the theory should pin down per format is this: the export form's check completes, the import fires UpdateFormMain, and the new project holds both positions in order with their units, quantities and readable long text. The companion change in the A2063 tests, which sets a Vorhaben and now prints the error log on failure, is separate and does not affect this file.